The test helper that answers a file dialog types the whole path into the file-name box and presses Open or Save once. A real user browses to the folder first and then names the file. The helper should behave that way, so that dialog-driven tests exercise the path a user actually takes.

Today `FileDialog(path)` takes the topmost plain `ComboBox` (exact type, not a subclass) and sets its text to the full path. It then clicks the button found as "Open" or "Save". That single step skips folder navigation entirely. It can also hide behaviour that depends on the dialog's current directory, such as the S-Net config test where the chosen file sits one level above the device's folder and the result must come back as a relative path. I'll make the answer two steps. First I set the box to `Path.GetDirectoryName(path)` and click, so the dialog enters that folder. Then I set it to `Path.GetFileName(path)` and click again.

I look up the box and the button once and reuse them. This assumes both controls survive the folder change, which probably holds but still needs a check. A path with no directory part would give an empty or null first entry, and I should see what clicking with that does. Tests should pin down that a file outside the device's folder still comes back relative and updates the properties.